When a SAML token is read, timestamps such as AuthnInstant, SessionNotOnOrAfter, NotBefore and NotOnOrAfter are parsed into the reading machine's local time and then converted back to UTC. The result can depend on the host's time zone. A "Z" timestamp should come back as exactly the same UTC instant wherever the token is read.

Today the AuthnStatement reader calls Convert.ToDateTime with the invariant culture and then ToUniversalTime. For a value ending in "Z", Convert.ToDateTime returns a local-kind DateTime, and ToUniversalTime then maps it back to UTC. That round trip goes through the reader's local zone. It is probably exact in a fixed-offset zone. Where the local clock has an ambiguous or skipped hour, going through local time can probably shift the instant. The subject confirmation data and conditions readers do the same thing, so they need the same fix.

I'll switch these calls to DateTime.Parse with the invariant culture and DateTimeStyles.AdjustToUniversal. A "Z" value then lands directly in UTC, and the trailing ToUniversalTime has nothing to change. I'm keeping ToUniversalTime so a value without a zone is still treated as local time. That matches the existing comment, and I'd rather not change that behaviour quietly. An unparseable value still throws FormatException. The round-trip test should write and then read inside Host.InZone("Asia/Tokyo"). It should then assert that the serialized "2026-12-01T08:30:00.000Z" reads back as the original UTC instant.